Group-type IDs in the business layer are still taken from the old enGroupType enum (SITE, DEPT). Other code has moved to enGroupTypes (site, department). The department entity's site lookup and site assignment should use the current enumeration, so that group-type IDs in parent/child links are consistent across the codebase and the old enum can be retired.

The department entity resolves its site lazily. It builds an xGroupsGroupsEntity with parentGroupTypeID set to (int)enGroupType.SITE and childGroupID set to departmentID, loads it, and wraps parentGroupID in a SiteEntity. The save path looks up the existing site link the same way. When parentGroupID comes back 0, it creates the link with parent type SITE and child type DEPT, saves it, and logs an ASSIGN entry. Related code in the business layer that checks Groups_groupTypeID for departments is being switched to enGroupTypes.department, so this file has to follow. Otherwise one part writes group-type IDs from one enum and another compares against a different one.

I'm swapping each reference one for one (SITE to site, DEPT to department) and leaving the control flow and logging as they are. I'm not adding a mapping layer between the two enums. The main risk is numeric drift: if enGroupTypes.site or department doesn't hold the same integer as the old members, existing xGroupsGroups rows won't be found, and duplicate links would be saved. I'll compare the values before merging. A test should check that a department with an existing site link resolves it, and that saving creates exactly one link with the expected type IDs. The remaining enGroupType references in other files probably need the same change.